When a wake time changes in the wake schedule file for an entry that already exists, reconciliation leaves the old scheduled task in place, so the machine keeps waking at the old time. Today only missing task names are created. A task whose configured time differs from the one it is registered with should be re-created at the new time. Tasks whose time still matches should be left untouched.

Reconcile builds a set of existing task names and calls CreateTask only for desired tasks whose prefixed name is not in that set. A task that is already present is never looked at again, so editing "07:05" to "8:15" in the schedule has no effect. I could remove and re-create every task on each pass. That churns the tasks on every reconcile, though, and the test should prove that unchanged ones keep their last-write time. Instead I'll query the registered task with schtasks /query /tn name /xml and pull the HH:mm after the T in StartBoundary. I compare that with the configured time normalized the same way BuildTaskXml reads it, parsing hour and minute as integers so that "8:15" matches "08:15". If they differ, or the query fails, or the time doesn't split into two parsable parts, I fall through to CreateTask, whose /f replaces the task. Re-creating on an unknown time is the safe default.

The test writes two tasks and reconciles. It then backdates the Evening task file, changes only Morning to "8:15" and reconciles again. It asserts that Morning's XML has T08:15:00 in StartBoundary and that Evening's timestamp is unchanged. The fake schtasks used by the tests probably needs to support /query ... /xml. I need to check that.